Several local variables and fields across the app's screens and data code carry misspelled or unclear names. Examples are `imageViewEmogo` for the emoji image views in the conversation detail screen, `eidtTextEditTel` and `eidtTextEditCnName` in the edit screens, `AdderedName`, `DelerName`, `itme`, and opaque names like `A` and `ChineseChar` in the pinyin sorting. These typos make the code harder to search and read, and they invite copy-paste mistakes. I want these identifiers spelled correctly and consistently, with no change in behaviour. Resource IDs in the layouts stay as they are.

In the conversation detail screen, three places find an ImageView and then load a drawable into it with ImageService. The right-side message view looks up `imageView_Emogi`. The left-side view looks up `imageView_Emogi_left`. The emoji picker adapter looks up `imageView_Emogi` again. Every one of them stores the result in a local called `imageViewEmogo`. That spelling doesn't match the resource ID or, in the adapter, the `textViewEmogi` beside it, so someone searching for "Emogi" misses these lines. The fix is to rename the local to `imageViewEmogi` in all three spots. Each one is scoped to its own lambda or block, so the renames can't clash with each other. The drawable path is still built by trimming `{` and `}` from `item.Contents`, or taken straight from `item.Drawable` in the adapter, and that logic stays untouched.

I'm keeping this to identifiers only. Renaming the resource IDs themselves would be tempting, for example `eidtTextEditTel` in the tel screen. But that would mean editing layout XML and the generated Resource class, which puts the lookup at risk. So `FindViewById` keeps calling `Resource.Id.eidtTextEditTel`, and only the C# field becomes `editTextEditTel`. The same idea applies to the other renames. `UpdateFriendAsync` gets its parameter renamed to `ThisFriend_GUID`. `AdderedName` becomes `AddedName`, `itme` becomes `item`, and `deler_guid`/`DelerName` become `deleter_guid`/`DeleterName`. In the pinyin code, `ChineseChar`/`A` become `PinyinName`/`Letters`. The comments that mention `A[0]` need updating to match.

The main thing to watch for is a lambda parameter or outer variable that already uses the new name. In the group-invite loop, renaming `itme` to `item` has to not shadow anything in the enclosing method. That still needs a check when compiling. For the parameter rename, I'd probably confirm that no caller uses named arguments. No new tests are needed. A build is enough, plus a quick check that emoji still show on both sides of a conversation and in the picker.